The catering (Stravování) module needs its own database schema, built at server start like the Core one. That means agenda tables with Hist* history, their Select/SelectList/Insert/Update/Delete procedures, plus links and prices. Today the machinery for this sits privately inside the Core schema class. That covers creating an object only when it has no version yet, running parameterized SQL, and generating a full agenda with history. Catering would have to copy it. I want both modules to build their schema the same way, from one shared definition, so the generated procedures behave identically in both.

UpdateCoreService derives from UpdateDataObjects and holds four private helpers of its own. DbCommandText builds a text command from name/value pairs and executes it. Zalozit skips any object that already has an ObjectVersion (GetObjectVersion >= 0). Otherwise, for text starting with "CREATE PROCEDURE" or "CREATE FUNCTION", it first drops any existing procedure or function, then runs the SQL and records version 0. AgendaObjekty yields, for an agenda T, the table T, HistT with a Storno flag and the index IX_HistT, and procedures proc_TSelect, proc_TSelectList, proc_TInsert, proc_TUpdate and proc_TDelete. Update and Delete set RETURN_VALUE to -2 when the row no longer exists. Pair is a small helper that makes the key/value pairs.

The catering schema needs exactly this: a table of agendas described as "column type NOT NULL|..." strings, plus plain objects created by name. Because the helpers are private, the only options are copying them or moving them. Copying would let the two generators drift apart, and the history semantics (Storno rows, the -2 return, the exit handler in Delete that removes the orphaned history row and re-raises) must stay the same across modules.

So I am putting these members, unchanged, into an abstract base class UpdateAgendaObjects in the GlobalService namespace, derived from UpdateDataObjects. DbCommandText and Zalozit become protected instance methods, and AgendaObjekty becomes protected static. The base class gets a protected constructor that takes a BaseDataAccess and passes it on. UpdateCoreService then derives from it, gains a using for BRILAVIO.BriroVio.Server.GlobalService, and drops its private copies. Its existing calls to DbCommandText, Zalozit and AgendaObjekty should bind to the inherited members without edits. The UpdateCoreService constructor probably still passes the data access to base, which now resolves to the new constructor. I'll check that it does and that it has the same signature.

I considered a static helper class instead of a base class. Zalozit, however, needs GetObjectVersion, UpdateObjectVersion and DataAccess from UpdateDataObjects. Inheritance keeps those calls natural, and a new catering class can simply derive from the same base. Pair can stay private inside the base, since only AgendaObjekty uses it.

Edge cases carry over because the bodies are identical. AgendaObjekty splits every column definition on spaces and takes parts [0] and [1], so a type must contain no space. A type such as "decimal(18,4)" is fine. In the history table, " NOT NULL" is replaced by " NULL". The catering definitions use the same shape, so the generator should work for them as is. One thing to keep in mind: the catering procedures call GetZmenil, which the Core schema creates. The catering schema must therefore run after Core at startup. That ordering lives in the startup wiring, which I still need to check. The project file also has to include the new class, assuming the project lists its files explicitly.

For tests, the Core schema must still build on a fresh database and still be skipped on a second run, because the versions exist. A catering fixture on its own fresh MariaDB database (BRIROVIO_TEST_DB + "_catering") should create its agendas through the shared base. The tests should then check that an Update or Delete of a missing id returns -2, and that after a Delete the history holds one row with Storno = 1 while the main table no longer has the record.